The ammo registration code is hard to read and easy to break. A gold marker colour is named as if it were green. The self-check counters use names that swap what they count, so "recipes" holds the item count. Local variables have vague names. The Yondu arrow's base item, item name, length, damage and yield, along with several trail and length tuning numbers, are typed out as raw literals in many places. Because of that, they can drift from the values the owning classes hold. I want the file tidied so names say what they mean and these values come from one place each. Gameplay, visuals and log output must not change.

The self-check after registration counts three things. The first is how many tracked recipe names map to an item prefab once the "Recipe_" prefix is stripped. The second is how many have a database recipe of exactly that name. The third is how many of the registered projectiles are in ZNetScene. Today these are held in local functions called Recipe and Combination and in counters called recipes, combinations and transmitting. The log line then prints "items {recipes}, recipes {combinations}". It reads correctly only by accident of position, and anyone editing it will get it wrong. I'll rename the predicates to HasItem and HasRecipe and the counters to items, recipes and networked. The log text and the error condition then line up word for word with what is measured. The printed output stays the same, because each placeholder still gets the same number it got before.

The other naming problems are smaller but of the same kind. DotGreen holds (1, 0.82, 0.35), which is a gold, so I'll call it DotGold and update any reference to it in the file. In the energy and piercing paths, the Projectile component is called hit, but it is the flight settings being edited, so I'll call it flight. The trail locals get camel case: scatterTrail and pierceTrail. Two small indirections also go. One is the yellow local that just aliases AmmoAssets.YonduAlbedo. The other is the bare block that only exists to hold bounds before calling AmmoModels.Decorate. Inlining both keeps the behaviour and removes noise.

The bigger risk is the literals. "ArrowBloodGold" appears as the Yondu base in both RegisterEnergy and RegisterRecipe. "ArrowBloodGoldYondu" appears as the item name and again as the skip check in the recipe-amount pass. The Yondu values are also scattered: the 1.25 length, the flat 90 pierce and the recipe yield of 1. If one copy changes and another doesn't, the recipe pass stops skipping Yondu or the recipe points at the wrong base. These values belong to YonduFlight, so I'll read BaseItem, ItemName, BodyLength, BasePierce and ItemCount from there. The same applies to the remaining tuning numbers, each taken from the type it belongs to. The bolt lengthening of 1.2 comes from Explosive.BoltBodyLength. The scatter trail alpha of 0.6, taper of 0.5 and hold point of 0.7 come from AmmoTrailSettings. The piercing factor of 0.65 comes from AmmoPalette.PiercingOpacity. The trail vertex distance of 0.02 comes from AmmoVisuals.MinimumDistance. I prefer this to adding private constants in this file, because a local copy would just be one more place to drift.

Since nothing else in the project is being edited, I need to confirm that every one of those members already exists and is accessible. Each one's value also has to match the literal it replaces exactly: 1.2, 1.25, 90, 1, 0.6, 0.5, 0.7, 0.65 and 0.02. If any differs, this stops being a pure cleanup and quietly changes balance or visuals. ItemCount must be an int to assign to m_amount. The float members must be floats. ItemName must be exactly "ArrowBloodGoldYondu", or the prefab names, the recipe name and the ZNetScene lookup would all shift.

Some comments still quote the raw numbers, such as "0.7 times 0.65", "lengthened by 1.25" and "flat 90 pierce". They stay accurate as long as the constants match, so I'll leave them as documentation of the current values.

A test should pin that nothing observable moved. After registration, the counter log line should report the same expected, items, recipes and network projectile figures as before, with all three equal to expected. The Yondu item should still be named ArrowBloodGoldYondu, built from ArrowBloodGold, with 90 pierce and a yield of 1. Its recipe should still be excluded from the amount rewrite. Bolt and Yondu projectile lengths, scatter and piercing trail alphas and widths, gradient keys and minVertexDistance should all be identical to their previous values.